Each time this grid cell is set up for editing, it subscribes again to the grid's current-cell-changed event and never unsubscribes. Handlers pile up, running repeatedly and keeping the cell referenced. The handler should be attached once at most and detach once the current cell moves.

Right now the editing setup for this cell ends by adding DataGridView_CurrentCellChanged to DataGridView.CurrentCellChanged, and nothing ever takes it off. Every edit on the cell stacks another copy of the same delegate. When the current cell moves, the handler runs once per copy. The first run clears m_pressed and invalidates the cell; later runs find it already false and do nothing. The grid also keeps the cell alive through all those delegates.

I want two guards. Before subscribing, I remove the handler first, so repeat edits leave at most one subscription. Inside the handler, I unsubscribe through the sender cast to DataGridView. That way it fires only once per edit session, which matches its purpose of clearing the pressed look on the first move. Using sender instead of this.DataGridView matters because the cell may already be detached from its grid by then, and the null check covers a sender that is not a grid. A test should start several edits in a row, then change the current cell, and confirm the handler runs once and stays detached afterwards.